Several UI test classes each carry their own private helper for answering the audit-reason dialog: fill in a reason, then press "Enregistrer". Only the reason text differs between them. This duplication should go away, so that tests state just the reason they supply and the dialog handling lives in one shared place.

In TicketAndDisplayTests, RunsTests, LadderTests and RunControlTests, each test passes Ui.Modal a lambda: check that the form is an AuditReasonForm, call a private Reason(form) that sets "_reason" to a hard-coded string and always returns true, then press "Enregistrer". The four helpers differ only in that string. Because the reason is baked into each class, a test cannot pick its own reason without adding another helper. I will add one factory to the Ui test helper that takes the reason and returns a Func<Form, bool>. It returns false for any form that is not an AuditReasonForm. Otherwise it sets "_reason" and returns the result of Press. That result presumably still needs to be what Ui.Modal treats as "handled", as the old chain did.

Every call site becomes Ui.Modal(Ui.AuditReason("…")) with its existing text, and each private Reason is deleted. A parameterized helper is the better fit here because it keeps each reason beside the test that uses it. No new test is needed. The four existing tests must still see the same AuditLog entries and dialog captions as before.